When reading the delivery settings fails, confirming the SMTP defaults dialog throws an exception and the admin form breaks. Confirming the dialog should no longer crash in that case. The rest of the confirm handling, such as notification recipients, should still run.

Right now, when frmSmtpDefaults returns OK, the handler calls deliverySettings.ReplaceByType with the dialog's Profile and then m_settings.SetDeliverySettings. The existing comment already says deliverySettings is null if reading failed earlier, so in that case ReplaceByType throws a null reference. Everything after it never runs, including the _serverCapabilities.IsNotificationRecipientsSupported branch. I want to wrap only the replace-and-save pair in a null check. With no settings object to merge into, the profile simply isn't saved, and I'll update the comment to say so. Building a fresh settings object from just this profile would be a guess about defaults, and it could overwrite other delivery types on the server.

Some edge cases need a look. The user gets no message when the profile is dropped, and the earlier read failure probably already reports something, but I should check. The notification-recipients block should still run when settings are null. A test should open the dialog with deliverySettings forced to null and confirm it. It should check that nothing throws, that SetDeliverySettings isn't called, and that the recipients path still executes when supported. The normal path should still save.